Several small defects in the HART parameter screen need fixing. When editing a numeric parameter without its own limits, the input box currently accepts anything from Double.MinValue to Double.MaxValue and ignores the caller-supplied range. When editing a byte-valued parameter without limits, the range offered is -127 to 127 rather than what a byte can hold. When a parameter click throws, the error is silently swallowed, and the splashing-popup state flag is left set. The form's close handler also skips the base class's close behavior. All of these should behave correctly.

Today EditNumericParam takes lower and upper arguments but never uses them. When param.HasLimit is false, or a bound is NaN, it opens the NewNumericBox at Double.MinValue or Double.MaxValue. The caller's range is the sensible fallback, so each side should fall back to the lower or upper argument. A bound that is present and not NaN stays rounded to 7 places. The comment above it describes the old behavior and needs updating to match. The byte branch has a similar mistake. A byte is unsigned, so the unlimited fallback should be 0 to 255, not -127 to 127. The old range rejects valid values above 127 and admits negatives that Convert cannot store back into a byte.

In the ParmItem_Click catch block, the exception is discarded and only the splashing popup is closed. I want to capture the exception and log its message with LogHelper.WriteDebug, tagged with the method name, so failures can be diagnosed. I also want to reset _showSplashingPopupFlag to false. Otherwise the flag probably keeps claiming a popup is showing after we have closed it, which could block or confuse later clicks. The name suggests this, but I should check how that flag is read elsewhere.

OnClosed clears the AsyncWorker list but never calls base.OnClosed(e), so the standard Closed event and any base cleanup never run. Adding the base call after the clear fixes that. Tests should check three things. A limitless float parameter clamps to the lower and upper arguments. A byte parameter without limits accepts 255 and rejects -1. An exception in the click path leaves the flag false and writes a log entry.